A required-field label should always show its current text followed by a red asterisk. Today it does not reliably follow changes to its text, and clearing the text leaves the old text and asterisk on screen. Forms should mark required fields accurately.

RequiredLabel now overrides OnPropertyChanged. When Text changes and is not null, it builds a FormattedString with the text plus a red " *" span and assigns it to FormattedText. Label treats Text and FormattedText as exclusive: setting Text clears FormattedText, and setting FormattedText probably clears Text in turn. So the label reacts to a Text change by writing FormattedText, which then resets the same Text that drives it. A bound value can probably be dropped that way, and later updates stop appearing. A null Text is skipped completely, so the old formatted text stays visible.

I want to stop using the inherited Text. A new TextProperty hides the base one, with its own Text accessor, and its property-changed callback builds the FormattedText. The base Text is then never set, and nothing clears the display. Hooking the base property's change more carefully would still leave the two properties fighting. For null, the label gets an empty FormattedString, so it clears instead of showing stale content. A test should bind Text, change it more than once, and check that the spans show the latest text and the asterisk. It should also check that null leaves the label empty. Any place that sets RequiredLabel's Text through Label.TextProperty would bypass this property, so those uses probably need a look.